Some method names in the CVPPController code are misspelled, which makes the code harder to read and search. In the analysis message handling, the private method that sorts analysis messages by information type is spelled with "Devide" instead of "Divide". The MessageManager method that adds a notification response to the collected list is spelled with "Notication" instead of "Notification". These names should be spelled correctly everywhere they are declared and called. Nothing else should change: message routing, notification collection and replies must work exactly as before. The aim is a cleaner codebase with no change in behaviour.

The dispatch switch sends messages to DevideAnalysisOfMessage. Re_ExecuteAnalysis and Re_GetQueueInformation go there only when mmanager contains the message's serial. The notify kinds (Notify_ReleasedAutoAnalysisMode, Notify_QueueInformation, Notify_AnalysisStatus, Notify_AnalysisProgress) go there without that check. That private method then switches on the message number. In the NormalEnd paths, and in one path that also covers WarnEnd, the code looks up the MessageManager for the serial and calls AddNoticationResponse. It then checks CollectedAllNotification and calls ReplyOK with the collected IncidentValues. Both names are plain typos of "Divide" and "Notification". The XML comments around them already describe the right meaning.

I'm renaming instead of adding correctly spelled wrappers next to the old names. DevideAnalysisOfMessage is private, so every caller is in this class. AddNoticationResponse is public, but it belongs to the MessageManager class nested inside the controller. Probably only the controller uses it, but before I drop the old name I still need to search the whole project for any other caller. Keeping aliases would leave the misspelling in the code, which defeats the point. SaveWrokList gets the same kind of fix in the related work-list code.

No logic moves. The null check in AddNotificationResponse that throws ArgumentNullException("amr") stays the same. So do the serial guard on the Re_ messages and the branching on CollectedAllNotification. The only risk is a missed call site, and the compiler will catch that for these method calls. I should also check for anything that refers to these names by string, such as reflection or logging, though I'd guess there is none.

A compile is the main check. If tests cover message handling, they should still pass unchanged. One test could send a Re_ExecuteAnalysis NormalEnd result for a known serial and confirm ReplyOK fires once all notifications are in. Another could confirm that a Re_ message with an unknown serial is still ignored.